The two-factor login option is tied to Microsoft Authenticator by name, but the code step takes a code from any authenticator app. Users with other TOTP apps should be supported without it looking vendor-specific, and the wording should say "authenticator code", not one product.

In ApiClient's two-factor challenge method, the TwoFactorType value decides two things. It picks whether the entered code goes into TotpCode or RecoveryCode on the TwoFactorParameter. It also picks whether the request goes to "drive/auth/two-factor-challenge/code" or "drive/auth/two-factor-challenge/recovery". The non-recovery branch checks TwoFactorType.MicrosoftAuthenticator, yet nothing in it is specific to that app. It sends a generic TOTP code, so the enum member's name is misleading. I'm renaming the member to TotpCode so it describes what is sent. That fits better than adding a second member for other apps, which would be an alias for identical behaviour.

The rename touches every reference. That includes the enum itself and probably UI code that picks the type and any labels or resources that mention Microsoft Authenticator; those all need a look. The else-branch still sends everything that isn't TotpCode to the recovery endpoint, so that stays as it is. A test should check two cases: TotpCode fills TotpCode, leaves RecoveryCode null and hits the code endpoint, and RecoveryCode does the reverse.